Several map tools misbehave. Injecting previously extracted meta into another tag writes its tag references, reflexives and string ids to the wrong places, and reflexive pointers end up wrong. Duplicating a tag that uses a string id the map lacks either skips adding it or corrupts the string tables. Recursive raw extraction only handles bitmaps and fails when the output folders do not exist. I want extracted meta to inject cleanly into any tag of its class, new string ids to be added correctly, and raw data extracted for models, decorators, particles, weather, animations and sounds.

On import, each `TagReference` read from the XML sets `TR.Tag.Class` and `TR.Tag.Identifier`. Its own `Class` and `Ident` stay empty. The injection loop then calls `map.FindTag(tempRef.Ident)`, so it resolves nothing useful. I'll set both sides from the same element. While reading the tag index I'll also record each tag's `IndexOffset`, the stream position before the class is read. Other code then has the index entry's location without having to work it out again.

In the injection loop I set the stream to `Tag.MetaOffset + Offset` and then pass that absolute position to `Write`. The other code probably expects an offset relative to the tag's meta, so passing `Offset` is the consistent choice. Also, the reflexive translation adds `SecondaryMagic` on top of `MetaOffset`. The test expects a translation of 40 in the extracted XML, so translations are stored relative to the meta. Adding the magic on injection probably applies it twice. I'll add only `MetaOffset`. For string ids, after the reference is resolved against the map's own table I'll refresh `Length` from the resolved string, so the length byte matches the stored text.

For duplication, the check `FindScript(...) == 0` is wrong. Index 0 is a real string, and a missing string should be -1, so unknown strings are never added today. The three `size` computations that feed `ShiftAmount -= size` have their subtraction backwards. Each should be the gap from the end of one table to the start of the next, plus the current `ShiftAmount`. The one for the string table also started from `FileTableIndexOffset` instead of `FileTableOffset`. The new index entry currently gets `SIDCount * 4`. That is a count of entries, not a position in the string table, so it should come from `SIDTableSize`. Later, when the string ids inside the new tag are rewritten, the position is missing `ShiftAmount`, even though every other access in that stage includes it.

Further down, several loops read a nested reflexive into `tempReflexive` or `tempReferflexive`, adjust its translation by `MetaSize`, and then write `reflexive2` back. That writes the parent unchanged and throws the fix away. Each loop should write the temporary.

Raw extraction switches only on `bitm`. I'll add cases for `mode`, `DECR`, `PRTM`, `weat`, `jmad` and `snd!`, each going through its raw handler. The last tag in the index is the sound cache tag (`ugh!` in the test maps), and its class has no case, so the default branch handles it when the tag equals `map.Tags[map.Index.TagCount - 1]`. Tag paths contain subfolders, so I'll create the parent directory first. I'll also switch the meta loader's directory lookup to `Path.GetDirectoryName`, which handles a location without a backslash where `Substring` with `LastIndexOf` would throw.

The tests should pin down the following:
- Extracting a tag's meta gives the same bytes, and the XML lists its class, path, size, references, string ids and relative translations.
- Injecting an edited copy into a sibling tag of the same class keeps the edit, and its references and reflexives point into the target tag.
- For raw extraction, each class produces files matching its internal chunks and its chunks from the shared, single-player and main-menu maps.
- For duplication, an unknown string id ends up in the index and string tables, and later table offsets stay consistent.